When a plugin overlay goes into a snapshot or saved image, its lines, rectangles and text come out scaled and rotated, but the live view only moves them by Origin. Textures created by the live renderer are dropped from saved images altogether. Saved output should match what users see on screen.

Right now GDIRenderer builds the same Place matrix for every call. It uses Handle, Scaling and Rotation, so shapes drawn through DrawPath and text from DrawString get scaled and turned. The live renderer uses Scaling and Rotation only for textures, so a saved image drifts away from the screen as soon as a plugin sets them. I'll keep Place and pass unit scale and zero rotation for paths and text. That leaves them moved only by Origin less Handle, and the texture path stays as it is. The class summary has to describe this split. DrawImage also returns early for anything that isn't a GDITexture. An overlay can pass in the live renderer's TisgxTexture, so that case reads back through Internal.ToBitmap() into a temporary GDITexture, which is freed after drawing.

The existing test asserts the scaled, turned placement. I'll rename it and flip those pixel checks: with Scaling and Rotation set, shapes should still light pixels at their unscaled, unrotated spots, such as (15,105) and (170,100). The old spots, (28,118) and (150,135), should stay dark.